The theatre-date picker reads its boolean input as a request to exclude closed theatres. Callers need it to choose between picking a theatre and picking that theatre's date instead. The flag should mean "pick the date, not the theatre", so the date can be selected directly.

Today the StatePickerService registration for TheatreDate takes an input tuple of an ImmutableList<TheatreDates> and a bool. It forwards the bool to TheatreDatePickerPageViewModel as excludeClosedTheatres, and the comment above says the same. What the flag should really control is whether the page picks the theatre's date or the theatre itself. So the second tuple item has to reach the view model as pickDate, and the comment has to say so. The tuple shape stays (ImmutableList<TheatreDates>, bool), so callers compile unchanged, but the meaning of their bool flips.

Other parts have to change too. The TheatreDatePickerPageViewModel constructor needs a pickDate parameter in place of excludeClosedTheatres, plus the logic that acts on it. Every caller that passes this tuple needs checking, because a true that used to mean "exclude closed" would now mean "pick date". Closed theatres probably need a look too, since the old filtering may still be wanted somewhere. A test should check that input.Item2 set to true yields a date selection and set to false yields a theatre selection.